The visit-counter tests still build their SQL by gluing values into strings. The Visit helper writes the visit time with the machine's culture-dependent DateTime.ToString() and wraps text in N'...' quotes. The cleanup and lookup queries splice the ip or browser name straight into a where clause. A value containing a quote, or a date format the server reads differently, can break a test or leave stray CounterView rows behind. I want these inserts, lookups and deletes to pass their values as typed parameters, like the ip-table cleanup already does, so the tests behave the same on any machine.

Right now the Visit helper writes a CounterView row by concatenating every field into one insert: year, month, day and hour as quoted strings, the timestamp as N' plus t.ToString() plus a quote, the weekday as a quoted int, then ip, browser, OS and screen width. It runs through SQLConn.ExecuteSql. The test that checks the stat page reads its row back with SQLConn.ExecuteSqlForDataSet and a where vip='...' clause, and several finally blocks delete by vip or vsoft the same way. Next to them, the ip-table cleanup already calls DBHelper.ExecuteNonQuery with an "@j" name/value pair. So the parameterized helper exists and works in this file.

The fragile part is the text. t.ToString() follows the current culture, so whether the database parses the visit time correctly depends on the machine's regional settings. Any ip, soft or os string containing an apostrophe would break the statement. If a cleanup query breaks, rows probably leak into later tests that count CounterView rows. Passing the DateTime itself as "@t" and the other fields as parameters makes the provider handle the typing and quoting. I also drop the manual N prefixes on the spliced values, since the parameters carry the strings as they are. Year, month, day, hour, weekday and width become int parameters rather than quoted strings. The column types probably accept ints, but I should check that the helper infers types the CounterView columns accept.

I'll use DBHelper.ExecuteNonQuery for the insert and the deletes, and DBHelper.ExecuteDataTable for the lookups. I won't keep SQLConn and wrap each value in a quoting routine, because the file already mixes in DBHelper with name/value pairs and that reads more cleanly. ExecuteDataTable returns the table directly, so the lookups lose the .Tables[0] step. The fixed literals in the insert stay inline: '未知', the two empty strings, the index.htm URL and the trailing zeros. They never change, so they don't need parameters. I need to confirm that '未知' still reaches the column intact without its old N prefix. That probably depends on the column type and the database collation, so I should check it rather than assume it.

Not everything moves. The delete from CountContent in the same finally block has no value in it, so it can stay on SQLConn.ExecuteSql. The Settings() helper and the Stat calls are a different path and are untouched here. The three finally blocks that delete by vsoft all get the same one-line change, so no soft value leaves rows behind.

For verification, the existing assertions already cover what matters. The stat test expects exactly one row for its ip, with vwhere equal to the looked-up place. It should still find that row through the parameterized select, and the is_ipcheck branch should still see a count of one. The tests that use Visit depend on the rows landing on the intended day and hour. If the timestamp parameter or the int date parts were mis-typed, their counts would shift. A clean run of those tests, with no CounterView rows left for the test ips and soft names afterwards, is the evidence I want.